The test helper that answers a dialog of type T handles only the first one the action opens, then stops watching. Tests whose action opens several dialogs of the same kind in a row hang or fail, because later dialogs are never answered. The message-box helper also duplicates the same timer polling logic. I want the typed helper to answer every matching dialog that appears while the action runs, and the message-box answering to behave as before.

Right now Answering<T> polls Application.OpenForms every 200 ms, takes the first T that passes the `which` filter, and if that form is visible it stops the timer and calls `answer`. Stopping the timer is exactly why a second dialog of the same type goes unanswered. Also, because visibility is checked only after picking the first match, a hidden matching form can shadow a visible one that comes later. AnsweringBoxes has its own copy of the timer loop, which finds a form whose type name contains "MessageBox" and either clicks the button whose text, with "&" stripped, equals `answer`, or closes the form.

I'll keep the timer running for the whole action and move the visibility test into the FirstOrDefault predicate, so each tick answers the first visible matching form. Then AnsweringBoxes can call Answering<Form> with the MessageBox name filter and the same click-or-close logic, and the duplicated loop goes away. One risk is that a dialog is still visible on the next tick after `answer` runs, so it could be answered twice; answering probably closes it synchronously, but that needs a check. A test should open two dialogs of the same type in sequence and confirm both get answered, and should confirm that message boxes are still answered with the named button.